The service classes in DotNet.Business.OneCard report add and update results with a mix of status codes. The tCardShopSplit service uses OKInserted and OKUpdated, while sibling services use OKAdded or OKNewAdded for the same outcomes. A client that checks the returned status code cannot rely on one value for "record added" or "record updated". Its result depends on which entity it touched. Every single and batch add should return the same status code for success, and every update the same code. GetStateMessage should then give consistent text for those codes across the OneCard services.

In this service the single-entity add calls tCardShopSplitManager.AddEntity and then sets statusCode to StatusCode.OKInserted.ToString(). The batch add does the same after its loop of AddEntity calls, and the batch sets it just before CommitTransaction. The single update and the batch update both set StatusCode.OKUpdated. In all four places the string is passed straight to manager.GetStateMessage to produce statusMessage. That means both the code the caller sees and the message text depend on which enum member is chosen.

The other OneCard services disagree with each other as well. Some use OKAdded, one uses OKNewAdded, and several use OKUpdated. I want one success code per operation: OKAdd for inserts and OKUpdate for updates, used everywhere. I'm not keeping one of the existing names and aliasing the rest, because that would leave several strings meaning the same thing. Callers comparing status codes would still have to know them all. I'm also not translating codes inside GetStateMessage, because the raw statusCode string is returned to the caller too.

This service needs four replacements, and the matching ones go into the sibling services (tcinfopush, ticketkindShopStock, OptionInfo, tcardprice). OKAdd and OKUpdate should exist on StatusCode, and GetStateMessage should have message text for them. Both still need a look. I also need to find whatever else in the project still compares against OKInserted, OKAdded, OKNewAdded or OKUpdated, since those checks would stop matching. The batch paths only reach the assignment when the loop succeeds, so only success reporting changes and error handling stays the same. A test should call add, update, batch add and batch update on tCardShopSplit and check that the status codes are "OKAdd" and "OKUpdate". It should also check that the status message is non-empty for each.